Romaneio (packing slip) items can't represent fractional quantities, prices, weights or discounts. Values like 2.5 units, R$ 12.90 or a 0.75 kg unit weight are truncated or fail to map. Romaneio items must carry these amounts exactly, including their decimal parts.

PecItensRomaneioModel declares Quantidade, ValorUnitario, PesoUnitario and ValorDesconto as int. Money, weights and many quantities are inherently fractional, so an int model either rejects incoming values during deserialization or forces a lossy conversion wherever it is populated. I'm making these four fields decimal rather than double because decimal gives exact base-10 representation for currency and avoids rounding drift when totals are computed. Identifier-like fields such as NroSolicitacao, CodigoEstoque, Contato, Estante and Numero stay int, since they are codes and not measures.

Anything that fills or reads these properties probably assumed int. That includes mappers, SQL readers that cast column values, arithmetic that multiplies quantity by unit price, and consumers of the DTO. Each needs a look to remove explicit (int) casts and to keep decimal end to end. A test should round-trip a model with values like 2.5, 12.90 and 0.75 and assert they come back unchanged, and should check that a computed line total keeps its cents.